The constructor parameters of the base memory policy class are named maximumRamAllocationMb and requiredRamMb. These names don't match the properties they fill, MaximumGuestMemoryMb and RequiredEmulatorRamMb. Callers using named arguments and readers can't easily tell which value is which. The parameter names should describe guest memory consistently.

Right now KiwiEmulatorMemoryPolicyBase's constructor takes maximumRamAllocationMb and requiredRamMb and assigns them to MaximumGuestMemoryMb and RequiredEmulatorRamMb. The mapping works, but "RAM allocation" and plain "required RAM" are vague next to the property names. Both are ints, so a caller passing them in the wrong order gets no compiler warning. I'm renaming the parameters to maximumGuestMemoryMb and requiredGuestRamMb so the first matches its property exactly. The second names the guest RAM requirement, even though it still feeds RequiredEmulatorRamMb. I'm keeping the assignments and their order as they are, so positional callers see no change in behaviour.

This is purely a naming change. Derived policy classes that call base(...) with named arguments will break and need updating, and I should probably search for any that do. Positional calls keep compiling unchanged. A simple test should construct a concrete policy and assert that each value lands in the intended property, which pins the order against future mix-ups.